Callers of this utility class can turn a string into a stream, but they have no single entry point for reading an E-Bilanz Elster document, whether a sent file or a returned one, into its Elster object. Each caller has to work out the XML type itself. A public static helper that takes a stream and returns the deserialized E-Bilanz object is wanted, so this logic lives in one place.

The class has static helpers, including one that wraps GetBytes(str) in a MemoryStream, falling back to an empty array. It depends on the ElsterInterfaces.V2 namespace but knows nothing about the E-Bilanz schema. That means anyone reading an E-Bilanz XML must pick the target type and call SerializationService themselves. I'll add DeserializeEbalance(Stream), which passes the stream to SerializationService.Deserialize with the type from EbilanzStatic.GetTypeOfXml. Supporting this needs a using for the ElsterSchema.Ebilanz namespace.

I pass null to GetTypeOfXml. I still need to check what that method returns for null, probably a default or current taxonomy type. If so, older or different-version documents may not map to the right type. The return type stays object because the concrete schema type varies. A test should round-trip a sample sent file and a sample returned file through the helper and check that the resulting object type is the expected one.